The file download handler fetches the stored document by its numeric id alone, even though the request also carries a guid. A download should only be served when both the id and the guid match the stored record. Also, when the record can't be read (no matching row, bad data), the data reader is left open. It should always be released.

Right now, in the branch that builds the query from `table` and `_id`, the handler selects the row by id only. It then calls `dr.Read()` without checking the result and pulls `contenttype`, `length`, `docs` and `filename` straight off the reader. `dr.Close()` is called only after the response headers are set. If any of those steps throws, the reader is never closed. That can happen when no row matches, when a column is null, or when the byte cast fails. The request's guid is ignored in the lookup. The guid is probably read earlier in that same branch, near the early `return`, but I still need to check where it comes from. I'll add a match on `guid` to the where clause so the row must agree on both values.

Once the guid is part of the lookup, a missing row becomes a normal outcome, so leaking the reader on that path matters more. I'll wrap the read and header setup in try/finally with `dr.Close()` in the finally block. `binch` has to be declared before the try so `BinaryWrite` can still use it afterwards. I'm not adding a check on the result of `Read()`, so a non-match will still throw, but the reader will be closed first. A test should cover three cases. A matching id and guid streams the document with the right content type and disposition. A matching id with a wrong guid serves nothing. The reader is closed on both paths.